The PIN input window has three bugs. After entry is locked, cancelling the lock alert runs extra handling that should not happen, since the input window is closed only after the alert. Moving to the battery PIN step leaves old text in the visible PIN box. A tool match made after a battery PIN match does not reach the combined tool-and-battery status. All three need fixing.

When entry is locked, the alert view model gets its title and explanation and also subscribes `AlertCancelEvent` to `CancelEvent`. The flow closes the input window after the owned alert, so that cancel handler probably does a second close or reset. I will drop the subscription and leave the ordered close alone, but I still need to check what `AlertCancelEvent` does and whether anything else uses it. On the switch to the battery prompt, the code clears `PasswordBoxPin.Password` and `ErrorText` but not `VisiblePasswordBoxPin.Text`. With the show-PIN view on, the old digits stay visible and may sync back. I will clear it in the same place.

In tool collation, only `C_PIN_Tool_Battery` and `T_PIN` are upgraded to `C_PIN_Tool_Battery`. A status of `C_PIN_Battery` falls to the other branch, which probably loses the battery match. The comment says a tool match moves `None` to `C_PIN_Tool`, so I am adding `C_PIN_Battery` to the upgrade condition instead of writing a new branch, and updating the comment. Tests should cover a tool match from `C_PIN_Battery` giving `C_PIN_Tool_Battery` and from `None` giving `C_PIN_Tool`. They should also cover both PIN boxes being empty on the battery prompt, and cancelling the lock alert not triggering the old handler.